A script whose attributes extension was saved without any test argument values should still load its variables. Today such a script can come back without the variables it declares, so the user loses them. It should load normally.

The existing load tests only cover scripts that round-trip from our own serializer, which probably always writes test argument values into the attributes extension. A script saved with an empty attributes extension, such as `<extension type='attributes'/>`, takes a path that is probably never exercised. My guess is that the loader assumes the test argument values are there and either stops early or fails before it reaches the `variables` children. I still need to read the attributes-extension handling and check whether a missing block is treated as an error or merely skipped. Any fix should treat a missing block as empty. It should not invent default values, and the variables section should be read on its own.

The test should pin down the smallest case. I will create a fresh context and script with DesignerFixture, then load XML that has an empty attributes extension and one variable memento, id `v1`, whose only content is the name `count`. I will then assert that `script.Variables.Children` holds exactly one child and that its name is "count". Using `Single()` also catches a duplicated or dropped variable. A variable memento that carries only a name is a second edge case this same input covers.